The console `call` command is meant to send what a button or slider wired to a handler would send, but today it reaches further than any UI element can. It will invoke private methods and property setters such as `set_Gems`, and it quietly fills in parameters that were never given. A scripted test can therefore pass through steps no player could take. `call` should only invoke handlers a UI element could really be wired to, with every value supplied. When a handler doesn't exist for the given values, it should say so clearly instead of calling something else.

Right now `Call` collects every instance method of the live object's type, public and non-public, whose name matches and that takes at least as many parameters as words were given. It picks the one with the fewest parameters. Any parameters beyond the given words get their default value, a zero value, or null. So `call ShopManager set_Gems 999` rewrites the gem count directly, and a non-public handler can be triggered by name. Neither is something a button or slider in the running UI could do, and a test built on them proves nothing about the player's path.

The cause is that method lookup is too loose on three points: visibility, what kind of member it is, and how many parameters it takes. I want the lookup to allow only public instance methods, and to reject anything whose name starts with `set_` so property setters are out. Every parameter must be something a UI event can carry: a primitive, an enum, a string, a Unity `Object` (given as an index among the live ones, which `Convert` already handles), or a `PointerEventData`. The number of non-pointer parameters must equal the number of words exactly. That drops the default-filling entirely, since a handler missing a value is not what the user meant.

Pointer handlers are the one case where a parameter isn't typed by the user. The event system hands them pointer data, so I fill each `PointerEventData` slot with a fresh instance and take the words in order for the rest. Queueing the words keeps this simple, and because the filter already matched the counts, the dequeue can't run dry. I considered keeping the old "fewest parameters" ordering. But with an exact count it only matters for overloads of equal length, and taking the first sendable match is enough there. The `BigInteger` branch in `Convert` can go: a `BigInteger` parameter is no longer sendable, so that path is unreachable. Plain `ChangeType` covers everything that is left.

The failure message has to change as well. "has no method" would be misleading now that a method can exist but still be refused. I'll report it as no handler of that name for that many values, which names both the handler and the number of values given. The comment above `Call` should describe the new rules, including the pointer data.

The shop test is the natural place to pin this down. Calling `SpecialOfferWindow OnPurchaseCompleted` and `ShopManager set_Gems 999` should both print "has no handler". The existing checks still need to pass, in particular the gem text staying at 50 until a real purchase runs. That shows the refused calls changed nothing. Other scripted tests that relied on omitted arguments or non-public handlers will now fail with the new message, so they probably need a look.